JPEG segment metadata is built with a bare numeric cast, (ImGearMetadataFormats)46, instead of the named enum member. This hides the intent and invites mistakes. The segment trees and leaves should identify their format by name, matching how the rest of the metadata code refers to formats.

In this file's PC method, the code builds an ImGearMetadataTree whose tag is the segment marker, (int)(ushort)this.A. It adds one UINT8 leaf with tag 370 holding C. Both the tree and the leaf pass (ImGearMetadataFormats)46 as their format. The value is right, but a reader has to know that 46 means JPEG, and a typo would compile without complaint. I'll replace both casts with ImGearMetadataFormats.JPG. The underlying value stays the same, so the tag, the child count and the leaf type and flag do not change, and neither does the output.

The same cast probably appears in the other JPEG segment classes and in the resource parsing call that passes a format to UBC.F. Casts such as (ImGearMetadataFormats)20, 1100 and 1300 probably correspond to the TIF, EXIF and VPG members. I'll look for any remaining numeric casts in the other files and convert them together, not one file at a time. A test should check that PC returns a tree whose Format equals ImGearMetadataFormats.JPG, with a single leaf tagged 370 that also carries the JPG format.